The tree side of the goods window has no tests covering several things users rely on. When the data file cannot be written, closing the window should say "データの保存に失敗しました。" and keep the window open so nothing is lost. The tree's right-click menu should add a product (ready to rename), copy a node's text, and delete a product only after confirmation, with the root never deletable. Renaming should write the new name to the data, refuse an empty name, and not allow the root to be renamed. These need tests under Mono.

The tree tests so far cover loading and some text-box input rules (the `KeyRefused` helper drives `OnKeyPress` through `CallPrivate`). Nothing pins down what happens on a failed save, what the tree's context menu does, or how label editing behaves. Those are the paths where a user can lose data or corrupt the document quietly, so I want them covered before touching the form's Mono workarounds any further.

For the failed save I need a write that fails reliably without mocking file I/O. If I create a directory named `DrareRix.xml` inside the fresh data folder, writing the file at that path has to fail. Closing the form through `RunWithDialogs` with an OK reply should collect exactly one message, "データの保存に失敗しました。", and the form should still be `Visible`. Once the assertions have run, I delete that directory inside the `Using` block. Disposing the form probably saves again, and the data folder has to be cleaned up.

For the menu test I start with two products, Coffee and Tea, and take the XML root from the first child node's `Tag`, so I can check the document and not just the tree. Right-clicking the root should leave `tsmiTreeDel` disabled. Clicking `tsmiTreeAdd` should select a node named "新しい商品名" that is already in edit mode. I end that edit with cancel, so the default name is what lands in the XML as the third child. Copying Tea should put "Tea" on the clipboard. Deleting Tea should show one confirmation: Cancel must leave three children, and OK must remove Tea from both the tree (via the existing `Names` helper) and the XML, leaving Coffee and the new product. I right-click the node again before each menu action, because the menu probably acts on whatever node was last right-clicked.

Renaming is the awkward part. Calling the form's `AfterLabelEdit` handler directly would be the shortcut the code already suggests, since the test class reaches private members through `CallPrivate`. But that skips the real label-edit path, and that path is what differs under Mono. So I add a `Rename` helper that calls `BeginEdit` on the node and then writes into the tree's own edit box. Mono's `TreeView` keeps that box in a private field, `edit_text_box`, which I read through `GetPrivate`. The helper then commits with `EndEdit(False)` and pumps messages so the label-edit events run. That is the same path a user's typing takes.

The rename test checks three things. Renaming Coffee to "Espresso" must change both the node text and the element's `Name` attribute. Renaming it to an empty string must leave both as "Espresso", which is the refusal case. Calling `BeginEdit` on the root must leave `IsEditing` false, so the root cannot be renamed at all.

These tests sit alongside the grid tests and the form changes made for Mono, which fire row colouring by hand, treat a cell in edit mode as changed during validation, and handle `DataError`. Each tree test builds its own data through `NewDataFolder`, so the tests stay independent of each other. The clipboard and dialog checks depend on the existing `Pump` and `RunWithDialogs` helpers working as they already do in the other tests.